In SolarAlignSky, the local holding the bottom-colour influence is called previousValue. That is misleading, because it is the value computed for the current dayTime, not a previous one. Rename it so the sky update reads clearly and is easier to maintain. Sky rendering must not change.

At present the method starts a float called previousValue at 0. When dayTime is at most 0.2 it maps dayTime linearly from MAX_BOTTOM_COLOR_VALUE down to 0. When dayTime is at least 0.8 it maps from 0 up to MAX_BOTTOM_COLOR_VALUE. The result is then passed to _skyMaterial as "_Bottom_Color_Influence". Nothing about the value is "previous". It is simply the influence of the bottom colour for this frame, so the name suggests caching or an earlier state that does not exist. I'm renaming it to bottomColorValue, which matches the shader property it feeds.

This is a pure rename inside the method. The branches, the 0.2 and 0.8 thresholds, the mapping endpoints and the default of 0 for mid-day all stay exactly the same. No other code depends on a local name. Several other scripts get the same kind of naming clean-up at the same time. A check only needs to confirm that the material receives the same values at, say, dayTime 0, 0.1, 0.5 and 0.9 as it did before.